The service dump for a COM object should list the services it actually answers for IUnknown, but today it seems to query with a zero interface ID instead of IID_IUnknown, so a real provider answers nothing. Fix the ID so the dump shows the right services. Cover it with a test on a fake service provider, since no automated check catches this today.

ComDiag keeps IID_IUnknown as a static Guid with no initializer, next to IID_IProvideClassInfo. Unless something assigns it before DumpServices runs, and that still needs a look, it stays Guid.Empty. Then each QueryService call DumpServices makes asks for the all-zero interface, and any honest provider refuses it. I could set it in whatever code fills IID_IProvideClassInfo, but giving the field its real value where it is declared is the simplest choice, and it holds no matter which entry point runs first.

To test this without a real COM server, I am adding a small NativeObject helper. It lays out a vtable of QueryInterface, AddRef and Release, then any extra delegates, and it keeps every delegate referenced so the function pointers stay alive. The test object claims IServiceProvider (6D5140C1-…) and puts QueryService in the fourth slot. QueryService returns the object only when riid is IUnknown and sid is one of two chosen GUIDs, so a wrong riid produces no matches and the test fails. The test should pin the exact line count of 6 and check what the dump prints for lines 2 to 4. Lines 2 and 4 start with the service GUID in lowercase, and lines 2 to 4 end with the known names: IID_IADOConnection and SID_SADOConnection for the first service, Microsoft Web Browser for the second. The bracketed value in between is an address, so I match only its "[0x" start.